When the head entry of the file-based cache is larger than the whole budget passed to TakeUpToSize, nothing can be taken until that entry expires, so the queue stalls. An oversized head entry should instead come back alone as its own batch. Entries reloaded from disk by a new cache instance must still count against the budget by their real size.

Right now TakeUpToSize subtracts each entry's DataSizeInBytes from the remaining size and breaks as soon as it goes below zero. With a budget of 100 and entries of 60 and 50, only the first is taken, which is right. But an entry larger than the whole budget breaks on the very first step, so the call returns nothing and the head stays stuck until it expires. The comment even admits this. The fix is to break only when the budget is exceeded and something has already been collected, meaning entries.Count > 0. I prefer this to skipping past the oversized entry, because skipping would change the order. It is also better than returning nothing, which can never make progress. The comment must change to say that an oversized entry is taken alone.

The test should write two 1000-byte entries through one FileBasedCache, then open a second instance on the same folder. A budget of 1500 should give only "one", so reloaded entries still carry their size. A budget of 500 should then give "two" on its own, not an empty batch.